The TCP client links cannot be restarted cleanly. After Stop, the link may come back on its own, and Start may not work a second time. On the receive side, a header that arrives after a couple of stray bytes, or a telegram that arrives in short pieces, should still be framed and joined into one message. Operators need Stop to mean stop, and they need messages delivered whole.

Stop closes the stream and the client and aborts the connect thread, but it never clears m_isRunning. Start probably refuses to run again because of that. The send and receive error paths call SocketConn. A closed stream can therefore lead straight into a reconnect loop after Stop. The m_Connecting bool guard is a plain check-then-set, so both paths can get past it together. I will clear the running flag in Stop and close under a lock. I will take the guard with Interlocked.CompareExchange on an int. Reconnects will go through one helper that gives up if the failed stream is no longer the current one. That is simpler than trying to tell a deliberate close apart from a fault in each catch block. The other client classes share this pattern and need the same fix.

For this client, the test needs to pin down the framing behaviour. Feed RcvMsgEdit a 12-byte read of "xx" plus the first 10 header bytes, then the header in 18- and 2-byte pieces, then the body in 8 and 2 bytes. Expect exactly one message, the header followed by "DACR01ABCD". Against a loopback listener, Start should return true and be accepted. After Stop and a 1500 ms wait, nothing should be pending. A second Start should connect again.